The raid event test only calls the service's quest-opening method directly, so it never checks the path a player actually takes. A player opens the raid event panel, presses summon, confirms the dialog, and the panel then shows the new count of held opening items. Nothing proves that this button wiring, confirmation and display refresh work. The test should drive the real panel the way its dialog deploys it. It should confirm the summon, wait for the displayed item quantity to update, and still check the quest ends up called with a time limit.

Right now the test fetches the current event quest and checks the two acceptable reward quantities. It asserts the starting quest state, then runs `service.OpenRaidEventQuest()` through `ServerSession.RunFrames` and checks the resulting Call state, the positive time limit and the open item quantity of 2. That covers the service but skips `RaidEventPanel` completely. A broken summon button, a confirmation that is never answered, or a label that never refreshes would all pass. The expected starting state also changes from Lose to Win. I assume the fixture's current quest now starts as a won quest, and I still need to check that against the session data.

I'll build the panel the way the game does. `QuestServiceTests` already provides `Scene`, `Layer`, `Fill`, `Set` and `Field`, so I'll reuse them rather than write new scaffolding. The panel goes under the scene's parent next to a `QuestModel` layer, gets its serialized fields filled, and gets `SceneModel` set to the scene. Its `Param` is set to a `RaidEvent.ShowParameter` carrying the raid event, which stands in for what Initialize would keep.

`OnPanelDeploy` is probably protected, so a small nested subclass exposes it as `Deploy()`, passing nulls the way the dialog presumably does. Then I subscribe to `scene.View.OnCommonDialog` and call `ok()` on it to answer the confirmation, and invoke the private `summonButton`'s onClick. That needs `Gemini.Raid`, `UniRx` and `UnityEngine.UI` imports.

The click runs asynchronously, so I poll the `openItemQuantity` text until it reads "2". I keep running frames with short delays and give up after ten seconds, so a failure reports a wrong label instead of hanging. After that, the existing service-state assertions stay as they are. Pressing the button makes the UI play a button sound. `Scene()` in the shared helpers therefore also needs the audio manager's `systemSeSet` populated with a `SystemSESet` whose `button` is a fresh `SESetting`, alongside the existing `seComponent`. Otherwise the click probably fails before reaching the panel's handler. The test also gets a new name that says the summon button is what opens the boss.